The generated controller base classes in the management console declare many protected view-element fields that nothing appears to use. Examples include the node-selection row, its nested table, rows and cells, the nodes list label, and several title, separator and grid rows. Other classes carry unused imports and redundant area and controller name members. This clutter makes the classes hard to read and hides which elements the controllers actually drive. The wanted outcome is that these classes declare only the elements that are really referenced, and that every page renders and behaves exactly as it does now.

This controller base declares a protected field for almost every element in the page tree. That covers the outer table row for the form, the nested table and its title row, the span `_spnProcedureProfileInstanceDetailGen`, and the whole node-selection block: `_trRowNodeSelection`, `_tdCellNodeSelection`, the widget table, its row and three cells, and `_lblNodesListLabel`. It also covers the separator, title and grid rows around the external libraries and external systems sections. Most of these look like leftovers from a full dump of the element tree. The code that drives the page probably only reaches into a few of them.

The fields I mean to keep are the ones that are still referenced. These are `_selNodesList`, the TdCell1 cells under the separator, title and grid rows, `_spnExternalLibrariesTitle`, `_spnExternalSystemsTitle` and `_spnCol3ExcelConformity`. Fields declared before the first region I touch, such as `_frmMainFormTblContainerTrRow2TdCell1TblFormTrRow4`, stay as they are. What goes are the parent rows, tables and labels that sit only as containers around those kept elements. The doc comment on `_trRowNodeSelection` goes with the field, because it describes an element that no longer has a field.

Before deleting anything I have to confirm that each field really has no reader or writer. These fields are protected, so a derived controller or another partial part of the class could use them. I need to search the whole solution for each name, not just this file. I also need to check whether the view framework fills fields by name through reflection. If it does, a field that looks unused could still be assigned at runtime, and its removal would only show when a page is loaded. It would not show at compile time. I will check that before treating "no references" as proof that a field is safe to remove.

I could instead leave the fields and silence whatever analysis flags them. I prefer removal. Silencing keeps the noise, and the next reader would still have to guess which elements matter. A smaller set of fields also documents which parts of the page the controller actually controls. I also prefer removal to marking the fields obsolete: they carry no behaviour and offer no contract that anyone should migrate away from.

The same cleanup runs across related controllers. In other classes I remove unused `using` directives, unused field groups such as the market-responsible and default-skin selects, and the `AREA_NAME` constant with its `AreaName` override. In some classes the `ControllerName` override goes too. Those overrides need more care than plain fields. Dropping them changes which base implementation answers, so I have to confirm the base class produces the same area and controller names. Routing and URL generation depend on those values. In this file I only remove field declarations and their comments, so no member signatures change.

A test needs to show that nothing visible moves. The solution must build cleanly, and each affected page must render and post back as before. For this page, the node select list must still populate, and the checks must still run against the chosen node. The external libraries and external systems sections must still show their titles and grids. Where area or controller name overrides are dropped, a test should confirm that generated links and routes resolve to the same area and controller as they do today.